The WebManager network handlers (friends, Facebook friends, tutorial, piece dungeon, login, achievements, ads and others) build and read their packets with a separate socket-specific JSON object type, while the socket event data they receive is probably handed over as the general JSON object type. The two types no longer line up, so these handlers need to use one JSON object type throughout. Packets must keep exactly the same shape, with the "pN" name and the "arg" array in the same order, and responses must parse exactly as before.

Every send method in this partial of WebManager follows the same pattern. It creates an OBJECT-typed SocketJSONObject, adds a "pN" field naming the packet (for example "findfriend", "requestaddfriend", "giftfriendall", "cleartutorial", "addpiecedungeoncount"), creates an ARRAY-typed SocketJSONObject, attaches it as "arg" and appends the account ID and the other parameters. The receive handlers call e.data.GetField for fields such as "ListInfo", "FindUser", "AddFriendInfo", "SendInfo", "FriendList" and "PieceDungeonList", hold the result in a SocketJSONObject, and then loop over Count or read sub-fields and parse them with int.Parse on ToString.

The need is a type consolidation. The WebManager partials for login, achievements and ads are moving to JSONObject in the same pass, so this file has to move too. Otherwise the local declarations won't match what e.data.GetField returns, or what the send path expects to serialize. The change here is purely about the declared type. The calls stay the same: GetField, AddField, Add, Count, the indexer and ToString, and the Type.OBJECT and Type.ARRAY enum values. I'm relying on JSONObject exposing all of these with the same meaning. The other files also use the string indexer (e.data["Info"]) and treat the object as a bool in conditions, so I should confirm those members exist on JSONObject as well.

I could keep the old name alive with a using alias, or keep SocketJSONObject as a thin wrapper with conversions. Both leave two names for one concept, and a wrapper adds a conversion at every GetField. A straight rename is mechanical and easy to review, and it leaves no second type for later code to pick up by mistake. The `var arg` declarations need only their constructor expressions changed, because the variable type is inferred.

On edge cases, the null checks on fields like ListInfo and FindUser must keep working. They rely on GetField returning null for a missing field, and I should verify JSONObject behaves that way rather than returning an empty or NULL-typed object. The int.Parse(...ToString()) calls depend on ToString producing a bare number for numeric fields, with no quotes. If JSONObject quoted them, RequestType and FindType parsing would throw. Array order matters too, because the server reads "arg" by position. Add must append in call order, and AddField must not reorder "pN" and "arg" in a way the server cares about.

Beyond this file, every other WebManager partial and any remaining caller of SocketJSONObject has to be converted in the same change, or the build breaks. The socket event type's data property probably needs to be JSONObject as well. Once no references remain, the old type can probably be deleted, but I'll search the whole project before doing that.

A test should check that a send method such as SendFindFriend or SendGiftFriendAll produces the same serialized packet as before: the same "pN" string and the same "arg" contents in the same order. On the receive side, feeding a sample payload into the friend-list handler for each FrinedType should fill GameFriends, RecommendFriends and RequestFriends with the expected entries. A payload that leaves out ListInfo should leave those lists untouched and must not throw.